The lock-free add/remove accessors of the PropertyChanged event in the model classes name their loop variable `newValue`. That variable actually holds the previously observed handler, not the new one, so readers misread the compare-exchange loop. The variable should be renamed so the code says what it does, with behaviour left unchanged.

Each accessor reads `this.handler` into `h`, then loops. It copies `h` into `newValue`, calls `Interlocked.CompareExchange` to install `Delegate.Combine` or `Delegate.Remove` of that value with the incoming delegate, and retries while the returned handler differs from it. The name is backwards. The variable is the expected comparand, the snapshot taken before the swap. The combined delegate is the real new value, and it is never stored in a local. I'm renaming it to `snapshot` in both `add` and `remove`. I'm not restructuring the loop or introducing a helper for the combine/remove step, because I want the edit to be a pure rename.

The same accessor pattern appears in several classes in `UISketch.Model.Basic`, so I'm changing all of them together to keep them consistent. The collection-change class also has opaque locals, `index1`, `index2` and `index3`, in its perform and undo switches, and those get descriptive names in the same pass. No test should change. Existing tests of handler subscription and removal should still pass unchanged.